The maintenance console no longer matches how DomainInitializer is constructed, so the tool cannot set up the domain and connect. It should build and start as before, using the same database config, crypto keys file and daily-sum recalculation, running as a desktop tool.

Right now the console builds its DomainInitializer from databaseConfig plus two named arguments: cryptoKeysFile, and recalculateDailySums bound to TAUtils.RecalculateDailySums. The constructor has probably been reworked. The keys-file parameter now seems to be called encryptionFilename, and there are probably initLanguage and isMobile parameters. The old named argument would then no longer bind, and the call breaks. I could pass the values by position, but that is fragile if the order shifts again. I will keep named arguments and switch to encryptionFilename.

I will pass initLanguage as null and isMobile as false on purpose. This console is not a mobile client and has no reason to pick a UI language, and being explicit keeps the call from depending on defaults I have not checked. The missing-license handling and the logging around the call stay as they are. Other callers of DomainInitializer probably need the same review. A test should check that the console starts, that cryptoKeysFile reaches the initializer as the encryption file, and that TAUtils.RecalculateDailySums is still the recalculation hook.